The main-window menu test only checks that the customer menu item opens its list form. Other menu entries, such as the overview (FrmTongQuan) and cash status (FrmCashStatus) screens, could throw while loading against an empty database and nobody would notice. I want the test to cover several menu entries. For each one it should confirm that the right MDI child opens cleanly, with no dialogs and no unhandled errors.

Today MenuItemOpensItsFormInTheMainWindow is a single Fact. It logs in as ADMIN, finds the BarItem tagged "FrmCustomer", clicks it inside ClosingDialogs and asserts that there are no dialogs and exactly one MdiChild of type FrmListCustomer. That covers one menu key. It also never pumps messages after the click, so an exception raised in a form's Load or shown handler reaches Application.ThreadException and the test never sees it. I will turn the test into a Theory with the menu key and the expected form type as parameters, covering FrmCustomer, FrmTongQuan (mapping to frmCharPosSale) and FrmCashStatus.

A menu item probably only appears if tblMenu enables it. So before logging in I set skip = 1 and status = 1 for that menukey, which should make the item show up. I still need to check what those columns mean in the menu-building code. Inside the ClosingDialogs callback I click and then call Application.DoEvents, so the load events run. Around that call I attach a ThreadException handler that collects exceptions and detach it afterwards. The test then asserts that no errors were collected, that no dialogs appeared, and that the single MdiChild has the expected type. The database is empty, so each form must tolerate having no data.